The WCF proxy assembly for user management exposes its generated service-contract interfaces, such as UserManagementClaimType, as public types. Consumers can bind to these raw plumbing types instead of the intended wrapper API. Hide the generated contracts from the assembly's public surface.

UserManagementClaimType is a generated WCF service contract. It carries ServiceContractAttribute and operation contracts such as GetAllClaimTypes, and it is declared public. That puts it, together with its message contracts, in the assembly's public API. The same pattern holds for UserManagementAccount, UserManagementRole, UserManagementSettings and the message classes like GetRoleRequest1 and GetAllProductsResponse. I want them all internal so callers go through the proxy layer. Regenerating with an "internal" option is an alternative, but the code is already checked in, so I edit the modifier directly and accept that a future regeneration would need the same setting.

Making the interface internal also pulls in everything that uses it in a public signature. The generated channel interface and client class that derive from or expose UserManagementClaimType probably need a look, because a public type cannot inherit from or return an internal one. The same goes for any public wrapper members. WCF can still build channels for internal contracts, but that should be confirmed at runtime. A test should check that the assembly's exported types exclude these contracts and that a claim-type call still round-trips.